When a sale is sent with a tipAmount and tip options that allow tipping, the tip ends up counted twice. A 5.00 sale with a 1.00 tip should go out and come back as 6.00 in total, with a tip of 1.00. Instead the tip is doubled before the sale is processed, so the customer is likely charged more than they agreed to. The passed-in tip should be added to the total exactly once. This matters most on pads that cannot prompt, because nothing there lets anyone catch the error.

In the operation that handles tip options, when data.TipOptions.IsTipAllowed is true the code runs data.TipAmount += data.TipAmount and then logs the "Requested tip amount". That adds the tip to itself. A passed-in 1.00 becomes 2.00, and the total sent to the host probably becomes 7.00 instead of 6.00. The line does no useful work, since the tip has already been set from the request. The only thing in that block worth keeping is the debug log.

The fix is to drop the self-addition and keep the log, so the requested amount is logged as given. I could instead guard the addition with an interactive-mode check or similar. But nothing suggests doubling is right in any mode, so a condition would just hide the bug in some cases. I still need to check how a tip chosen on an interactive pad reaches TipAmount. If it is assigned elsewhere, removing this line doesn't change that path. If some path relied on this block to apply a tip, that needs a look before I change it.

The test should use a pad that asks for nothing, so the tip comes only from the request. I'll add a lane with laneId 4, a Null pinpad driver and isInteractiveMode false to the config. Then I reload the server configuration through PUT api/v1/configuration/server, and in a finally block restore the original file and reload again. I'll run a sale of 5.00 with tipAmount 1.00 and Amount-type tip options. The test should check four things: the sale is approved, tipAmount is 1, totalAmount is 6, and the CreditCardSale sent to the host has a TransactionAmount of 6.00. That catches the doubling both in the response and in what is actually charged.